The crew travel budget view model no longer builds against the current constructors it calls. Wherever it creates its crew travel details collection, it passes a named argument `isRefresh: false` that the collection's constructor apparently no longer accepts. It also builds the additional budget details panel with fewer arguments than that panel's constructor now expects. Until this file compiles again, the budget project cannot build, and the new screen tests that sit on top of it cannot run. The screen should build and behave as before: it loads crew travel details and shows the footer-driven detail panel.

This view model creates a `CrewTravelDetailsCollectionViewModel` in five places: the design-time path, the context constructor, `Initialise`, the branch that rebuilds the collection after a save or cancel, and the lazy creation in the refresh path. Every one of them passes the design or navigation context, `_budgetId`, `_viewId`, `HasRights`, a null, then `isRefresh: false`, and finally `_isPostingNode` positionally. `GetBudgetAdditionalDetails` creates a `BudgetOptionsDetailsViewModel` from the chart header description, `_budgetId` and `CrewTravelDetailsCollection.TotalFooterList`.

The build breaks for two reasons. First, the named argument `isRefresh` no longer matches any parameter in the collection's constructor. At that position the constructor probably now takes a nullable `isFixedInv`. Second, `BudgetOptionsDetailsViewModel` now expects two more arguments after the footer list. Other callers elsewhere are getting the same treatment. The CLS tab and the lubricating-oil tab add `null, null` after their footer collections, so I will follow that pattern here rather than invent values.

For the collection I will keep the named-argument style and write `isFixedInv: null`. A named argument before the positional `_isPostingNode` only compiles if it sits in its correct position, so the compiler itself checks that `isFixedInv` really is the sixth parameter. The alternatives are dropping the name and passing a bare `null`, or reordering to put `_isPostingNode` by name. Both would hide a positional mismatch if the signature shifts again. I choose null rather than false because the meaning has changed. The old flag said "this is not a refresh". The new parameter looks like a filter between fixed and investment items, and null most likely means "no restriction". That matches what the crew screen showed before, but I still need to check how the collection treats null before I trust it.

The detail panel's two new trailing arguments need the same check. Passing null should leave the panel built from `TotalFooterList` alone. The other tabs already rely on that, but I want to confirm the panel's constructor guards against null for both. The rest of the file stays as it is. `RefreshCompleted` is still hooked to `GetBudgetAdditionalDetails` in `Initialise` and in the lazy creation, and `SaveCancelStatusChagned` is still set to `RaiseCommandChanges`. The context constructor builds a collection only to be replaced, as its comment says, and that stays too. I will apply the edit at all five creation sites, because missing any one keeps the file from compiling.

Beyond this file, other callers are being brought in line with changed signatures in the same pass. These include the Edit Posting base call that gains an extra null and the requisition wizard step whose named argument becomes `sharedData`. The design-time account requests now use the fully qualified default `NavigationContext.DesignContext()`, and an alias now points `BidRequestStatus` at the shared accounts enumeration. I will check that nothing else still uses `isRefresh:` or the four-argument panel constructor.

A test should build the crew travel screen against a stubbed accounts API. It should check that the details collection is created and, once a refresh completes, that `BudgetAdditionalDetail` exists with the crew view name. That would show the null `isFixedInv` does not filter out rows and that the null panel arguments do not throw. It should also check that the screen leaves its busy state, in the same style as the new budget option and crew projection tests.